In the AutoPilot component, the field that delays the autopilot from taking over again after manual control in control source 3 is called `one1`. Nobody can tell what it does without tracing every use. Please give it a name that says what it is, so the resume logic reads clearly. Behaviour must not change.

Here is what `one1` does today. In control source 3, while `controlOn` is 1.0, it is set to 20.0 on every pass. Once control is released, it drops by one per pass while it is above 1.0. When it reaches exactly 1.0, `setCurrentDir()` is called and it becomes 0.0. Later, the rudder value is written to the world control's `ctl` only when the control source is 3 and `one1` is 0.0; in every other case, that `ctl` gets 0.0. So it is a countdown that holds off autopilot steering for a while after manual input, then takes the current heading as the new target. I will call it `resumeCountdown`.

This is a pure rename: every comparison and assignment keeps its exact values. The field is private, so no other code should reference it, though I should still search the project for `one1` to be sure. I will keep it a float compared with exact values rather than switching to an int or a timer. That would change the timing and the equality checks, which is out of scope here. A test should check that after release, the heading resets and steering resumes at the same step as before.